When a zooplankton module has more than one group, there is no way to say which group preys on another and which is the prey. Users need to mark each group as either predator or prey in the zooplankton group editor, so that predation between groups can be set up. The choice should be saved with the group, survive copying or cloning a group, and be available only when the module holds several groups.

Right now ZooplanktonClass carries stoichiometry, grazing, metabolism, settling velocity and similar settings, but nothing records a group's role relative to other groups. I'm adding two integer fields, predator_flag and prey_flag, documented as marking whether a group is a predator or prey of another group. I'm using plain ints rather than a bool or an enum to match a 0/1 convention, probably because whatever consumes the data reads them as numbers. The catch is that this class copies its state by hand in three places. There is the constructor that builds from another group (grp), the method that copies from cls field by field, and the object-initializer clone. If the new fields are missed in any of them, the role silently resets to 0 on copy, so I set them in all three next to settling_velocity and stoichiometry.

On the editor side, two radio buttons go into the General group box, which grows taller to fit them. On load they are enabled only when m_zoo.Classes.Count > 1 and are checked from the flags. On save, each flag is written as 1 or 0 from its button. The buttons' CheckedChanged handlers keep them mutually exclusive. A fresh group, though, has both flags at 0, and neither button gets checked. So "neither set" is a real state that has to be tolerated. A test should set both flags, then run each copy path and confirm the values carry over unchanged.